Updating an edge device on a hub skips the role check that adding or removing one goes through, so any caller who can reach the controller can rewrite the device's vertex. The update should refuse callers who lack the authority to change this hub's edge devices.

Right now the update path in SelmelixDeviceController fetches the controller through SafeGetControllerAsync only to reach TorrinixGraphClient, then calls VertexContainer.UpdateAsync directly. The existing comment says so: this bypasses the controller's request handling, so no handler-side role check runs, unlike add and remove. Routing the update through a new request message would mean a new handler and message type. Instead I'll gate it inline with controller.HasScope before the write and throw RequestException.Unauthorized when the scope is missing.

The scope I'll require is the one for RemoveEdgeDeviceRequestMessage, resolved via GraphTypeExtensions.DiscriminatorForType. An update can change a device as much as a removal can, so that scope seems the closest fit. The unauthorized exception is thrown inside the try, so I still need to check what the surrounding catch does with it. Tests should show a caller without that scope gets Unauthorized and UpdateAsync is never called, and a caller with it still updates normally.